The SQL text that FuncLib generates is wrong in three places. Stored procedure calls are logged with a doubled "@" before each parameter name. String values with apostrophes come out encoded rather than with doubled quotes. The IN-select helper produces a derived table SQL Server rejects. The generated SQL should be valid and readable as written.

In SqlCommandToString I prepend "@" to every ParameterName. Parameters are normally added as "@Code", so the text becomes "@@Code=P01" and "@@Id=@Id OUTPUT". The name already carries its prefix, so I just drop my own "@". That also makes the output parameter read "@Id=@Id OUTPUT". A caller who names a parameter without "@" would now get no prefix, which probably matches how they named it. The string-literal branch of the value formatter calls FLibHelper.EscapeQuotes, and that helper apparently URL-encodes (O'Brien becomes O%2527Brien). I can't change that helper without affecting its other callers, so I double the single quotes inline instead. The decimal branch stays as it is.

InSelectStatement writes "(" before its row list, but rows of ('P01') form a table value constructor only after VALUES, so the opening line needs to be "(VALUES". Tests should pin the exact EXEC text, an insert containing 'O''Brien''s site', and the full IN-select block for both a list and a set that include an apostrophe.